The scripted host can only build a race with the phone controls ticked, so nothing exercises keyboard driving or the keys that change the view, headlights and weather. The host also gets in the way of debugging a script. `inspect` cannot find objects whose names contain spaces. A `trigger` or `collide` that does nothing gives no message. Errors raised while frames run are reported as "cannot read". `show` leaves out orientation, skybox, sound and music state. I want a `keyboard` start argument that builds the race for the keyboard, and these gaps closed so scripts can check these things.

Today `Start` treats the first argument other than "android" as the level, and the race is always built with the phone controls on. To cover the keyboard path, the host has to pass "keyboard" through to the level builder. I will keep it as a public static on `Levels` that `Start` sets on every call, and the builder will read it when it sets `useIphoneControls` on `CarCamera` and `Car_Controls`. Because `Start` sets it each time, a later run without the argument cannot inherit the setting from an earlier one. I also have to leave "keyboard" out when picking the level name, the same way "android" is left out.

There is a quieter problem in how lines are read. `Command` runs `Run` directly for `wait` and `step`, and the call sits inside a try whose catch turns `FormatException`, `IndexOutOfRangeException` and `ArgumentException` into "cannot read: <line>". Any of those exceptions thrown by game code during a frame is therefore reported as a parse error, and the real fault is hidden. Instead I will have `Command` only read the line and return how many frames to run, with 0 for everything except `wait` and `step`. The caller then runs those frames after the try block. A bad number in `wait` is still caught as unreadable, and errors from the frames themselves come out as they are. Adding another try around `Run` would mix the two cases up again, which is why I am not doing that.

`trigger` and `collide` do nothing when `Engine.Contact` finds no collider, so a script just carries on as if the contact happened. `Engine.Contact` needs to report whether the contact took place, which means a change on its side. When it did not, the host prints "no contact:" and names the object without a collider. That is `b` when `a` has a `Collider`, and `a` otherwise. `inspect` splits on whitespace and takes only the second word, so "Spotlight F" or "Directional light - 1" can never be inspected. Joining all the remaining words with single spaces fixes this for ordinary names, but names with runs of spaces are still out of reach.

`show` should also print one summary line covering state that no GUI draws: `Screen.orientation`, the `RenderSettings.skybox` name, whether `AudioListener.pause` is set, and whether the media player is playing, with the current track title or "no track". The skybox may be null. At present `Text(null)` fails the `UnityEngine.Object` test and falls through to `Convert.ToString`, which probably gives an empty string. I will send null down the same path as a destroyed object so it prints "none". While I am in `Describe`, an `AudioSource` should show its volume, as a `Light` shows its intensity.

The test helper `Play.Race` has to pass along any choice without "=" as a start argument, so that a test can ask for "keyboard". A separate change in the level builder parents the arrow to the car. Because of that, the checkpoint test's fixed heading no longer holds, and it has to work out the expected heading from where the car has actually driven.

The new test should build race 4 with "keyboard" and the steer and throttle choices. It should hold the Vertical and Horizontal axes and check that the car moves forward and to the left. Then `c` should put the camera about 10 m behind the car, and `l` should turn on "Spotlight F". Holding LeftControl with `m` should switch the skybox to "Skybox3" and dim "Directional light - 1" to 0.2. Separate checks should cover the "no contact" message, inspecting a name with spaces, the `show` summary line, and an error during a `wait` no longer being reported as "cannot read".